The scanner-setting adapter in the admin-setting code does not build. It refers to the admin-setting type enum and the MFP scanner settings screen by full names that do not match where those types are declared. Because of this, the admin-setting screens cannot read TWAIN lock time, compression, OCR or graphic-outline values through this adapter. The adapter should name those types where they actually live, so it compiles and behaves as before. Each setting type should still map to the same control, and the same value or display text should come back.

Today the adapter's three shared methods, GetDisplayData, GetDisplayValue and GetControl, take an enmType declared as DRADEVIO.bt.psa.v4.Plugin.CtrPh10Plugin.CConst.TypeAdminSetting. They hold the screen as DRADEVIO.bt.psa.v4.Plugin.CtrPh10Plugin.GUI.MdiChild.AdminSetting.Common.MfpScannerSetting. Each method switches on the enum. GetDisplayData returns the control's GetValue, GetDisplayValue returns its GetText, and GetControl returns the control itself, for ctlTwainLockTime, ctlCompressMono, ctlCompressJPEG, ctlCompressCompactPDF, ctlOcrSetting and ctlGraphicOutline. Any other type, such as ctlScanToUSB, falls through, and the display methods return an empty string.

The problem is in the names, not in the logic. The setting-type enum now sits in the GUI.MdiChild.AdminSetting.Common namespace as CConst.TypeAdminSetting, alongside the rest of the admin-setting common code. The scanner screen is in GUI.MdiChild.AdminSetting, not in Common. So the old fully qualified paths point at the wrong places, and the file cannot compile. The sibling security-info adapter has the same enum-path problem in its three method signatures. The IPv6 adapter has a related one: it names its screen MfpIpV6AddressSetting where the class is MfpIpV6AddressInfo. I am fixing this file in step with those so the whole admin-setting layer resolves against one enum.

I could add an Imports line or a namespace alias and shorten every reference. The IPv6 adapter already writes just CConst.TypeAdminSetting because it lives inside the Common namespace. This class, however, is declared without a namespace block, and its neighbour CSecurityInfo keeps fully qualified names. So I will do the same and spell out the corrected full paths. That keeps the edit mechanical, with one path swapped per reference. It also avoids any ambiguity with another CConst that might still exist at the plugin root. The method bodies, the case order and the GetValue/GetText split stay exactly as they are.

GetControlType is called in all three methods, and its declared return type has to agree with the new MfpScannerSetting location. I still need to check that helper and its CType target. Otherwise the assignments will fail to compile or cast at runtime. I also need to confirm that the new enum keeps all six member names. ctlCompressMono, ctlCompressJPEG, ctlCompressCompactPDF and ctlGraphicOutline are clearly there. ctlTwainLockTime and ctlOcrSetting probably are too, but I should verify rather than assume. The enum's numeric values shift with its declaration order, but nothing here depends on the numbers. Callers that pass or compare against the old plugin-root path still need a search, along with any code that persists these values as integers.

The edge cases stay the same. A setting type with no case, ctlScanToUSB for example, still returns an empty string from both display methods. What GetControl returns after its Select for an unmatched type also needs a look, so I don't change that behaviour by accident. Passing a control that is not the scanner screen still fails inside GetControlType, as it does now.

A test should build the scanner screen and check the three methods for each of the six setting types. GetControl should return the matching child control. GetDisplayData should return that control's GetValue result, and GetDisplayValue its GetText result. The two should stay distinct, because the comment in GetDisplayValue asks that both case lists stay in step. The test should also pin down that an unmapped type gives an empty string from the display methods. Compiling the project is itself the first check, since the broken references are the whole reason for the change.